The M&A result screen works, but it is hard to maintain because the members it depends on have unreadable names. The company's total sales, the call that saves the sales record, the call that adds goods such as gold, and the network request sent on a normal win all carry names that say nothing about what they do. Even the class summary and a comment repeat these names. I want them to read as what they mean, both here and wherever else they are used, with no change at all to how an M&A match is decided, reported or paid out.

Right now `Refresh` reads the company's sales from `m_MyCompanyInfo.KKKGNNGRUUFNS` in three places. It stores that value in `GetMoney`, compares it with `MatchingTarget.sales` using a strict less-than (so a tie counts as a win), and formats it with "N0" for `lb_Sales_Value_My`. On a normal win, the confirm handler calls `NetworkManager.KLFDSLFNERUqq(Target, EndMnA)`. `EndMnA` then reads `CheckGradeUp()` into `isMnALevelUp`, calls `JJNG()` on the company info, and credits `GetMoney` as gold through `TITIMSFDSNAJAKLNVN`. The logic is sound. The trouble is that none of those names tell a reader what the value is or what the call does, and the class summary and the grade-up comment repeat the unreadable names.

From the way they are used, the meanings are clear enough. The field is the total sales of the finished run. `JJNG` saves the sales record. `TITIMSFDSNAJAKLNVN` adds a goods type by an amount, with negative amounts elsewhere used for spending. `KLFDSLFNERUqq` is the M&A put request for a normal win, alongside `Req_MnA_Mo_Put` for a normal loss. So I'll rename them to `TotalSales`, `SaveSalesRecord`, `AddGoods` and `Req_MnA_Ja_Put`. I'll rename at the declarations themselves rather than adding readable wrapper properties or forwarding methods. Wrappers would leave two names for one thing and keep the old names alive in every other caller. Adding comments next to the old names would help less still.

A plain rename has to touch every caller, not just this file. `Sell_ResultUI` reads the same sales field for experience and `GetMoney`, then saves the record and adds gold with an explicit `false` third argument. `ProductMakeUI` passes the sales to the rank request. `EducationPopup` and `ProductMakeUI` spend gold through the same add-goods call. While I'm there, I'll give the other opaque members those files use readable names too: `KeyPrefix`, `ProductLevel`, `Req_Rank_Put` and `Req_Sawon_Update_1`. The call here passes two arguments, so it keeps whatever default the third parameter has today; the rename must not change that signature. One thing still needs a look: whether any of the renamed fields are serialized by Unity or persisted by name. A field rename would drop stored data where a method rename would not. The PlayerPrefs key built from the prefix field uses its value, not its name, so that key itself should be unaffected.

Behaviour must stay exactly as it is. Loss is still only strictly lower sales, so a tie remains a win. `GetMoney` is still set in `Refresh` before the outcome is decided, so it is paid on every outcome, losses included. The grade-up check still runs before the record is saved and the gold is paid. I'll also bring the class summary and the `EndMnA` comment in line with the new names so they stop pointing at identifiers that no longer exist.

For checking, the project has to build with no remaining references to the old names. A test should pin the M&A result against a rival: lower sales shows Lose, and equal or higher shows Win. The label must show the same "N0" sales figure. A normal win must send the same request as before, and after confirming, the gold balance must rise by the run's total sales whether the match was won or lost. The sell result, rank submission and education cost paths should give the same numbers as before the rename.